The selection tests turn each cell key back into a column and a row with a hard-coded 200. If the workbook's column count differs or changes, they silently compute wrong positions and compare selections in the wrong order. The tests should derive positions from the workbook's real column width, so they keep meaning the same cells the product does.

Right now the drag-selection and shift-arrow selection tests order the selected keys with `key % 200` and then `key / 200`. That assumes a cell key is row times 200 plus column. The product already exposes the column count as `Book.Columns`. If that value is anything other than 200, the split gives the wrong column and row. The ordering then no longer matches the expected `rectangle`, and the failures would point nowhere useful. I swap the literal for `Book.Columns` in both ordering expressions. That keeps the tests tied to how keys are actually encoded and avoids a second, private copy of the constant.

The same literal also sits in the fixture's `Middle` helper, which turns an address into a screen point through `GetCellDisplayRectangle`. It has to change together with these tests, or the mouse would land on a different cell than the one the assertion expects. The existing assertions, on the rectangle order, the current key `B6` and the status text "12 Zellen ausgewählt" with "Summe 6", should pass unchanged. Only the source of the divisor moves. I should also look for other places in the tests that hard-code 200.